The territory map breaks in a few ordinary situations. Selecting a destination whose id matches no vehicle throws instead of doing nothing. Starting the map in lite mode, where no location provider is set up, fails during initialisation. Panning before the player has ever been located fails as well. Separately, when a caller passes a zoom-end callback to ZoomMap, only the callback from the very first call ever runs, so later callers never hear that their zoom finished. The map should tolerate these cases, and each zoom should notify the callback that was passed with that zoom.

There are four separate faults here, and three of them sit in code that assumes something is present. In the vehicle selection path, `layer.GetVehicle(destinationId)` can return null for an unknown id, and the existing comment admits it. The very next statement still reads `selectedVehicle.VehicleComing`, so an unknown id ends in a null dereference. The fix is to refresh the motion line only when a vehicle was found. With no match, `selectedVehicle` is still set to null, which is what selection by a missing id should mean.

During initialisation, the comment says `locationProvider` is assigned only in the non-lite branch, yet `initialGeoloc = locationProvider.LastKnownPosition` runs on both paths. I make it null-aware so that `initialGeoloc` becomes null when there is no provider. The existing fallback for a null `initialGeoloc` already starts the map at longitude 0, latitude 0, so I am not adding a new default. The later `HasBeenLocatedOnce` check also dereferences the provider, so I guard it too. As a result, the lite path without a provider skips the immediate zoom-out to level 2. I should confirm that this is the behaviour lite mode wants and not a start at an unexpected zoom.

The pan handler computes `offsetFromInitialLocation` from `locationProvider.LastKnownPosition.position`. Before a first fix that position is probably null, so I anchor on `initialGeoloc` when it is missing. That keeps the base view tied to the same point the map opened on. Two things still need a look. First, whether `initialGeoloc` itself is filled in by the zero-zero fallback branch, because if it stays null the anchor would fail again. Second, whether this handler can run in lite mode, since it still reads `locationProvider` without a null check.

The ZoomMap problem is different. The `FloatInterpolator` is created lazily once, and its `interpolationEndedCallback` delegate is built in the same block. That delegate captures the `zoomEndCallback` argument of the first call, so every later zoom runs that stale callback. One option is to build a new interpolator on each call. I don't want that, because it would lose the running value the interpolator carries. Each call already resets the start with `setTarget(Mathf.Log(mapCamera.orthographicSize))` and then sets the destination. So I keep the single instance and reassign the delegate on every call, just before the targets are set. The event dispatches, `EVT_MAP_END_ANIMATED_ZOOM` and `MapInputEvents.EVENT_MapEndZoom`, stay inside the delegate and fire as before. One side effect follows: if a second zoom starts before the first ends, the first caller's callback is replaced and will not run. That seems the right trade, because the first zoom is abandoned anyway. I also need to check how a zero time behaves, since the comments say a zero time means no animation, and I don't know whether the interpolator still calls the end callback then.

Nothing outside these spots needs to change. The method signatures stay the same, and the comments are updated to say what the code now does.

Tests should pin down the following. Selecting an unknown destination id must leave `selectedVehicle` null without throwing. Initialising on the lite path with no provider must start the map at zero-zero. Panning before any fix must move layers relative to the start position. Two consecutive ZoomMap calls with different callbacks must invoke only the second callback when the second zoom ends, and both events must still be dispatched.